When the site mapping is switched off, the saved configured site is only written if it is still empty. A later switch-off therefore keeps an outdated saved value, and re-enabling restores the wrong site. Every switch-off should save the current site, except rows already set to 'ohne', so the newest configuration can be restored.

When the StandortBeruecksichtigen value turns false, the code runs two updates on abaDisStandortMapping for the current Mandant. The first copies DisStandort into DisStandortKonfiguriert. The second sets every DisStandort to 'ohne'. The copy only runs where DisStandortKonfiguriert is null and DisStandort <> 'ohne'. Take a user who switches off, switches back on, changes a site, and switches off again. The second copy skips those rows because DisStandortKonfiguriert is already filled, so the stale value stays. I drop the null condition so the copy always takes the current DisStandort.

I keep the DisStandort <> 'ohne' guard. It is what stops a repeated switch-off, when rows already hold 'ohne', from overwriting the saved value with 'ohne'. The comment about copying only where the column is still empty has to be changed to match. A test should switch off, re-enable, change a site, and switch off again, then check that DisStandortKonfiguriert holds the new site. It should also check that a second switch-off in a row leaves the saved value as it is.